The PVCS command line we build for pcli only wraps a file path in double quotes when it contains a space, and otherwise leaves it as is. Paths holding quotes or other special characters can then reach pcli mangled. File paths should be quoted the same way as every other pcli argument, so any valid path is passed intact.

In GetCommandLine, each file in Files is appended after a space. If its FullName contains a space, it is wrapped in literal double quotes. Otherwise it goes in raw. That is an ad hoc rule. It does nothing for a path containing a double quote or a trailing backslash, which would break or shift the argument boundaries. The other pcli arguments already go through DalteNex.Util.Transform.EscapeForCommandLine, so one shared helper is the obvious fix instead of hand-rolling better quoting here. I also update the doc comment to say that paths are quoted like the other arguments.

I still need to check what EscapeForCommandLine does with a space-free path. If it leaves such paths unquoted, the output for ordinary paths stays the same. A test should pin down a plain path, a path with spaces, and a path with an embedded quote, and compare each against the helper's expected form.